When I read the answer of the CT-e web service's period query into the MULTICTE classes, I need its documents as well as the header. Each returned CT-e's key, SEFAZ status and XML should be available through `Objeto.CTe`, in the order the service sends them, so callers can process every document.

The result class probably already refers to a type for the `a:Objeto` payload, and that type still needs to exist in the MULTICTE namespace, written in the same style as the other serializer classes. In the answer, `a:Objeto` holds repeated `c:CTe` elements with no wrapper of their own. So I give the new anonymous type in the SGT.WebService namespace a `CTe[]` with `XmlElementAttribute("CTe")`, not an XmlArray wrapper. The element namespace has to be the CTe data-contract namespace. If it is wrong, the serializer skips the elements without any error and the array stays null.

One edge case: an `Objeto` with no `CTe` children leaves the array null, not empty, so I state that in the summary. A test should deserialize a sample with two documents. It should check the header fields, the count and order, each `Chave` and `SituacaoCTeSefaz`, and that the escaped XML comes back unescaped. A second test should check that a non-numeric `CodigoMensagem` makes the read fail with an InvalidOperationException that wraps a FormatException.